The code that reads long text through a data reader in chunks is hard to follow. Its local variables are named `nextPos` and `ordinal`, but one holds the number of characters a read returned and the other holds the index in the character buffer where data goes. Also, `updateCombo` creates a DataSet it never uses. Please tidy this up so the names describe what the values are. Behaviour must not change.

The chunked read loop calls `myDataReader.GetChars(0, charsread, mychararray, ordinal, mychararray.Length)`. The value it returns is stored in `nextPos`, added to `charsread`, and used as the upper bound of the loop that appends characters from `mychararray` to the StringBuilder. So `nextPos` is not a position at all. It is the length of the chunk just read. `ordinal` sounds like a column ordinal, which is confusing because the column argument is the literal 0 right beside it. In fact it is the buffer offset, and it stays 0. The explanatory comment repeats the wrong name. I'll rename them to `chunkLength` and `bufferIndex` and update the declarations, the initialisation, the while condition, the accumulation, the for-loop bound and the comment so they all match.

I considered going further, for example dropping the variable and passing 0 directly, or replacing the character-by-character append with `sb.Append(mychararray, 0, chunkLength)`. Both would touch behaviour or at least review scope, and this is meant to be a pure rename. Leaving `bufferIndex` as a named variable also keeps the existing comment's explanation intact. In `updateCombo`, the local DataSet `tb` is created and never read, so removing it is a safe cleanup. The DataTable `dbt` is what `da.Fill` populates.

No logic changes. The loop still ends when GetChars returns 0, and `charsread` still totals the characters read. A regression check should read a value longer than 255 characters and confirm the whole text is rebuilt. It should also confirm the combo still fills with the ids from `u_sdl_xml`.